The news module settings object holds the module ID it was loaded for. Nothing probably needs it, since callers already pass the module ID in. Drop this redundant state so the settings carry only the values read from the LanraVexNewsModules row.

Right now NewsModuleSettings has a ModuleID property next to PermissionsPMSource and ArticlePMSource. GetModuleSettings sets it from its moduleId argument when it creates the object. That argument is also what the query filters LanraVexNewsModules on. So the property only repeats what the caller already supplied, and the object mixes an identity field with the settings it actually loads. I want to remove the property and build the settings with a plain constructor call, leaving the query and its parameter binding as they are.

Making the property read-only or internal would keep the same redundancy, so removing it outright is cleaner. The risk is other code that reads or sets settings.ModuleID, or that uses it as a cache key. No other file is being edited, so I still need to search the project, including any markup or serialization, and confirm nothing does before I drop it. A test should check that GetModuleSettings still returns the same CustomResxFolder-driven values and PM sources for a given module ID.